The comments around the zone activity checks and pick-list summaries use an unclear word, "pelrimex", where they mean property IDs. Anyone reading IsAnyDataActive or the pick-list notes has to guess what it refers to. Please make these comments say plainly that they are about IDs, so the warning to keep the ID list in step with the zone's fields is easy to follow.

In this file, IsAnyDataActive loops over the contiguous IDs 163 to 244 and returns true at the first active one. A comment above it explains that rule and warns that new fields must add their ID to the list. The summary on the pick lists says they use IDs such as 168, 178 and 181 and that each must fall inside 163 to 244. Both comments call these IDs "pelrimex". The term is unclear, and the surrounding text already says "id" and "active id", so a reader meets two words for one thing.

I am replacing "pelrimex" with "IDs" in those comments and leaving the wording and meaning otherwise as they are. The same word turns up in other zone classes across the NZS, EN, CSA, AISC and GB connection view models, and in a base-plate data class's notes on POnChangeOptimizableValue, so I am fixing all of those together for consistent wording. The change touches only comments: the loop, the ID array and the attributes stay the same, so behaviour does not change and there is nothing new for a test to check beyond a clean build. I should still search the whole project for any remaining "pelrimex" in any letter case.